Stage tables and the other data that carry decimal numbers, such as time limits, base and wave positions, camera limits, soul recovery, voice delays and the card EXP multiplier, parse differently depending on the device's regional settings. On a locale that uses a comma as its decimal separator, these values can come out wrong or as zero. They should read the same on every device, whatever its locale.

Right now SpecialScenarioStageTableRow reads m_LimitTime, m_HomePosition and m_WavePosition with a bare float.TryParse, so the current thread culture decides how the text is parsed. The comment in the code already says this: a culture-dependent parse that leaves 0 on failure and raises no error. Our data writes decimals with a dot. A device set to a culture with a comma decimal separator would probably misread a value like "1.5", either rejecting it or treating the dot as a group separator. Nothing reports the problem, so the stage just runs with a wrong limit time or position. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture on each of these calls. That fixes the parse where it happens, and I don't have to change the thread culture globally, which could affect formatting elsewhere.

The same pattern appears in StageTableRow, ArenaStageTableRow, AccountTableRow, EventTableRow and ArenaWaveManagerTableRow. It also appears in the camera-limit splitting in the main loops and in the CardExpMul read, so all of these change together. The int parses stay as they are. A test should set a comma-decimal culture, load a row containing "1.5" and check that it parses to 1.5.